In CMount_Item, several locals are named `item` even though none of them hold an item. One is a CGameMode screen, in the branch for Mission_Match and in the branch for GameMode. Another is the CDouble_Play screen that is set up before moving to Double_Play. The generic name makes the screen-transition code harder to read, and a reader can mistake these locals for inventory data. The locals should have names that say which screen they refer to, and the behaviour must stay exactly the same.

Right now, when the next screen's name starts with "Mission_Match", the code shows the CMission_Match screen with the tab read from specialMatchInfo["openState"]. It then fetches the "GameMode" screen from the scene manager into a local called `item` and clears its nextPageReady and Dual flags. In the "GameMode" branch, the code casts `nextscreen` to CGameMode, also into a local called `item`, and clears the same two flags. Later, the CDouble_Play screen is fetched into yet another `item`. SetMode is then called with FRIEND_GUEST, QUICK_MATCHING or FRIEND_HOST, depending on m_Mode and m_ButtonClicked, before DoNextScreen("Double_Play"). None of these locals is an item. This class is about mounting items, so the name invites confusion.

I'll rename the locals to `gameMode` and `doublePlay`. I'm keeping this a pure rename and not pulling the two CGameMode flag resets into a shared helper. That helper would be tempting because both branches do the same two assignments, but it goes beyond readability. The same kind of cleanup is happening in the popup and lucky-panel classes, and those are also straight renames. Each `item` lives in its own block, so each rename is local and cannot collide with other names. I should still check that no `gameMode` or `doublePlay` field or outer variable becomes shadowed in these methods.

Nothing outside these blocks references these locals, so no other code has to change. A test mostly needs to confirm that behaviour stays the same. The GameMode screen should still end with nextPageReady and Dual set to false after either branch. The Double_Play screen should still receive the same MODE for each combination of m_Mode and m_ButtonClicked.